The block of event declarations on this event-sink class is very long. It covers OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnMouseEnter, OnMouseLeave and OnPaint. Each declaration takes five lines, yet every one is the same add/remove pair that forwards to Add and Remove. The boilerplate hides the class's real logic and makes the list hard to scan or compare against the event interface. The goal is a compact, uniform layout in which each event reads at a glance. The public event surface and its behaviour must not change.

Right now the class declares ten public events, one per IEzSIdLibFEvents_*EventHandler delegate type. Each has an explicit accessor body: add calls Add(value) and remove calls Remove(value). These helpers probably live earlier in the class or in a base type. Every declaration is spread over four lines, and the only things that differ between them are the delegate type and the event name. The result is about fifty lines of repetition, where a missing or mistyped event is easy to overlook.

The need is purely readability. I'll put each event on a single line with exactly the same accessors. That makes the ten declarations line up in columns, so a reader can scan the handler types and names and check them against the sink interface at once. One alternative would be field-like events without explicit accessors. That would change semantics: handlers would stop going through Add and Remove, which presumably handle connection-point advise and unadvise. So I'll keep the explicit accessors. Another idea is generating the declarations from a template, but that adds machinery for ten fixed lines.

The main thing to watch is that nothing changes while reformatting. The ten events must stay in the same order: OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnMouseEnter, OnMouseLeave, OnPaint. Each name must keep its own delegate type, and add must still go to Add while remove still goes to Remove. Swapping Add and Remove, or pairing a delegate with the wrong event, would compile and fail silently. I'll compare each line carefully. The closing brace of the class and the following documented type must stay in place. No other file needs to change, because the public signatures are identical.

No new behaviour needs a test, but an existing or quick test should confirm two things for at least one event, such as OnClick. Subscribing should still reach Add, and unsubscribing should still reach Remove. A reflection check that the class exposes the same ten events with the same handler types would also confirm the surface is unchanged.